In the host's MainMenu lobby scene, hovering the Android icon does nothing: no tooltip appears. The lobby's Android app link should work in the host the way it does in the game. Hovering the icon should show a "Download the Android app" message, and moving off it should hide it again.

The MainMenu builder currently creates the androidIcon object, assigns it to lobbyScript.androidIcon and then sets it inactive. Nothing is attached to it, so the host has no hover behaviour for it. The game already has a LobbyAndroidAppLink component, which probably shows its m_tooltip on pointer enter and hides it on exit. It likely also needs gameLogic and parentCanvas. I will add that component to the icon and give it a tooltip object under the canvas that holds an appMessage text. I will set its fields through RouletteScenes.Wire with a dictionary, probably because they are not public. I am not going to write a separate hover handler, because that would duplicate the game's logic.

The icon still ends inactive, so the component's own setup has to work when the icon is later enabled. That needs a look. The tooltip must start hidden, probably hidden by the component itself. The test should check that appMessage is absent before hover, reads "Download the Android app" while hovered, and is gone again after unhover.